In the hall-of-fame screen, the start delay for each speech bubble is written with redundant parentheses around the whole expression, like `(i * 4 + 1)`. This appears in four places: both level-list setups and the power-list setup. It adds visual noise, and readers may wonder whether some grouping was intended. I'd like these assignments cleaned up to the plain expression, with the staggered delays and all other behavior left exactly as they are now.

Each message-info setup in UIHallOfFame sets `info.m_leftTime` from the slot index `i` as `i * 4 + 1`, but wrapped in outer parentheses. That happens for the level list (three times) and for the power list. The comment above the first site explains the staggering. Slot 0 starts at 1 s, slot 1 at 5 s and slot 2 at 9 s, and since each bubble lasts 1.75 s, they never overlap. The outer parentheses do nothing, because multiplication already binds tighter than addition. So dropping them gives the same value and the same type.

I considered pulling the formula into a shared helper or a named constant, since the same literal appears four times. That would be a real change in structure, though, and this work is only meant to tidy the syntax. So I'm just removing the parentheses at each site and leaving `m_id`, `m_isRemove`, `m_isVisible` and the `SetText` calls as they are. The other files in this effort probably get the same kind of cleanup, but I'll check them on their own rather than assume.

There's no new behavior to test. Any existing check should still see the delays 1, 5 and 9 for slots 0 through 2, and the code should compile without any change in how these fields are assigned.